The main window has no way to pick a league, fetch its schedule and results from the website into the local league table, and then list those matches. Users need this to review a season offline. Loading one league's matches needs a query filtered by a user-chosen value.

The data access class can already run plain SQL through its select and DataSet helpers. It has no way to bind values, though. For the "load data" button I need to filter the league table by the chosen league's pid. Splicing that value into the SQL text would work for numbers, but it is fragile for strings and dates, and other callers probably want the same thing. So I'll add an ExecuteSelect overload that takes params object[] values. OLE DB binds '?' placeholders by position, not by name, so I'll add each value in order with AddWithValue("?", value). I'll also close the connection in a finally block so a failed Fill doesn't leave it open.

The existing ExecuteSelect(string) call with no values should still resolve to the old overload. Other pieces still need to be built: the MainForm combo box, the fetch and load buttons, and the grid. The fetch code also needs to stop reusing the shared html field for sub-pages. A test should check that fetching twice updates rows rather than duplicating them, and that loading lists the selected league's matches with team names.